When a game driven from standard input shows an interstitial ad, the ad stays on the screen and the session cannot go on. There is no tap for it, because it is not a button reached by "Type.Method". The player needs a line that closes the interstitial now showing, so scripted sessions can carry on past ads.

The start loop reads one line at a time. "Escape" sets Input.keyDown to KeyCode.Escape. Any other line goes to Tap, which presses a "Type.Method" button, with an optional N. An interstitial is not one of those buttons, so once it shows, the input has nothing to close it with. Reaching the ad through the AdMob wrapper's private "interstitial" field, as the test does today, would tie the start to that wrapper's internals. It would also be the wrong object once a new ad has been requested. I give InterstitialAd a static onScreen that points at the ad now showing. A "Close" line then calls onScreen?.Close().

If no ad is showing, the null-conditional turns "Close" into a no-op, and the tap fallback never sees it. The header comment has to list the new command. The test should take the shown ad from InterstitialAd.onScreen and close it. It should then check that the wrapper holds a fresh ad and can show again. Whether onScreen is cleared when the ad closes still needs a look in InterstitialAd.